In the five-letter spelling mode, the last word in the answer list never comes up. This happens both when a game starts and after each solved word. Every word in the list should be able to appear, so that the final entry is not dead content.

In `fivespelling`, `Awake` picks `QuestionIndex` with `UnityEngine.Random.Range(0, this.AllAnswers.Length - 1)`, and the win path does the same. The int overload of Range excludes its upper bound, so the highest reachable index is `Length - 2`, and the final answer can never be dealt. The existing comment in `Awake` even says so, as if the behaviour were intended. I will pass `AllAnswers.Length` as the upper bound and rewrite that comment so it says every answer can be picked.

I considered using the float overload or clamping the result, but exclusive int Range is exactly the idiom this case needs. A one-element list probably stays valid, since Range(0, 1) returns 0. An empty list would fail either way. The same off-by-one appears in `fivewl` and `sixwl`, so I will fix those too. A test can load a mode with two words, play several rounds, and check that both words get dealt, including the last one.